When a client updates a coverage plan and sends a parent, complementary or last complementary price-list tier without a coverage percentage, validation does not return a normal validation result. The validator reads the percentage's underlying value even when none was given, so the request fails with an exception instead. A missing coverage percentage on a present tier should be accepted, while a percentage that is given should still be range-checked between 0 and 100. Creating a coverage plan has the same problem and needs the same behaviour.

In UpdateCoveragePlanDtoValidator, each tier block runs only when ParentCoveragePlan, ComplementaryCoveragePlan or LastComplementaryCoveragePlan is not null. Inside it, DiscountPercentage is checked directly, but the CoveragePercentage rule targets CoveragePercentage.Value. CoveragePercentage is nullable, so when a present tier leaves it null, the property expression itself throws when FluentValidation evaluates it. The existing comment says as much: reading Value on a null percentage gives no number to range-check. CreateCoveragePlanDtoValidator has the same three rules, and its comment says they assume the percentage is always set whenever the tier is present.

The simplest fix is to point the rule at the nullable property itself. FluentValidation's comparison validators treat a null value as valid, so GreaterThanOrEqualTo(0).LessThanOrEqualTo(100) skips a missing percentage and still checks one that is given. This also makes these rules match the DiscountPercentage rules next to them. I could instead wrap each rule in a When(... HasValue) guard, but that adds six conditions for the same result. I could also add NotNull to require the value, but that turns a missing percentage into a rejection, and the goal is to accept it. The WithName("CoveragePercentage") labels stay, so error messages keep their field name. The stale comments go, and I apply the same edit in both validators so create and update behave alike.

Tests should cover both validators. A present tier with a null CoveragePercentage should validate without throwing and with no CoveragePercentage error. Values 0 and 100 should pass, and -1 and 101 should each produce an error named CoveragePercentage. A null tier should still skip its rules entirely.